The sale and pay screens (003 and 055) need to send single aligned lines to the video overlay, such as exit, cash box, discount and login lines. Today the static video-message helper only takes a log type and plain text, so callers cannot say how a line is aligned or how wide it is. Callers also have to pass a width to right-padding every time, even when the usual column count applies.

Right now the static `SendVideoMsg(LogType, string)` wraps the message in a plain `List<string>` and sends it through a new `DJVideo` instance. Nothing in that path carries alignment or width. `PaddingRight` always needs an explicit count. I'll give `PaddingRight` a default of 40, so callers that add a log line can call `video.PaddingRight(logStr)` with no width. I'll also add a static overload that takes a `HorizontalAlign` and a `maxLength` and sends a `DJVText` list through the instance `SendVideoMsg`, so it is queued the same way as other sends.

The trap is the direction mapping. `DJVDirection` names the side the padding goes on, not the side the text sits on. So Left alignment maps to `DJVDirection.Right`, Right maps to `Left`, and anything else maps to `Center`. I'll comment this because it reads backwards. I'm taking `HorizontalAlign` as the parameter rather than exposing `DJVDirection` to callers, so that screen code states intent instead of padding side.

Tests should pin down that Left alignment pads on the right, Right pads on the left, and Center is the fallback. They should also check that `maxLength` reaches the `DJVText`. The screen callers still need to be wired up.